The alert converters and the readings and graph pages use throwaway local names such as a, tmpList, eIDs and d. These names hide what the variables hold, so the code is hard to read and review. Give these locals names that describe their contents, without changing what any converter or page displays or how it behaves.

In this converter, each branch casts value to a TemperatureScriptAlert or HumidityScriptAlert CAlert. The cast result goes into a local called a. Type is compared with en_Type.Over, and Delta is formatted as "0.#" with "°C" or "%" appended, followed by the translated "Above" or "Below". The name a says nothing about the object. The companion converter that formats Max/Min uses the same pattern. Other pages have the same problem. tmpList is actually a single DSReadingVM. eIDs actually holds translated sensor names. d actually holds the running start position of the axis. I plan to rename these to alert, tmpReadingVM, sensorNames and axisPosition.

This is a rename only. Each name is a local confined to its own branch or method, so it cannot collide with anything outside. Reusing alert in both branches is fine because each branch has its own scope. I am leaving the odd double spacing around "as" and the fully qualified type names alone, to keep the change narrow. The formatting strings, units and the Over/Below logic must stay byte-for-byte identical. A quick test should still pin that down: a temperature alert of type Over with a Delta of 2.5 converts to "2.5°C " plus the translated "Above", and the humidity Under case converts to the "%"/"Below" text. The build must also pass with no leftover references to the old names.